The import wizard can save a column mapping as a template, but nothing tests it. The user-files folder is also spelled "UserFiles" in some places and "userFiles" in others. On a case-sensitive file system, a saved template can probably end up in a folder other than the one the rest of the app reads. Saved templates should land reliably in the userFiles folder, with exactly the mapping the user chose.

Today savingTextFileDialog opens the Save dialog on gDBLocation & "UserFiles". It gets the bare file name by splitting the chosen path on "\" and taking the last piece. It then checks only that name against ^[a-zA-Z0-9_.]+$ before saving. If the path comes back with "/" separators, the whole path is treated as the name. That fails the pattern and stops the save. I will use IO.Path.GetFileName, which handles either separator. I will also spell the folder "userFiles" here, in the open dialog, and in the export paths of FmViewOrExportDBTbl. That is simpler than relying on case-insensitive paths, which only holds on some systems. The name-only check stays as it is.

To pin this down, I am extending the existing required-field test rather than writing a new one. After the refused mapping is corrected, it checks radSaveTemplate. It then answers the Save dialog by typing the plain name "MyTemplate.csv" into the editable combo box and pressing Save. After btnNext, it asserts that userFiles/MyTemplate.csv holds exactly the mapped columns joined by commas, including the "Not Found" entry. That shows the template goes to the folder the dialog opens on and keeps the user's order.